In the building-expansions tutorial, tapping the tile where a temple is being bought, before the temple actually exists there, can push the tutorial a step forward too early. Such a tap should be ignored until the building stands. The test should cover this.

At state 9 in BuildingExpansionsState, the tutorial only checks whether the tapped `_tile` equals `startTile`. If it does, it advances. After the TEMPLE buy, the player can tap the start tile while construction is still pending. That tap matches the tile and moves the tutorial on even though `startTile.Building` is still null, so the following steps run against a tile with no temple. I'll make the state also return early when `startTile.Building == null`. It then keeps waiting rather than advancing, which is the smallest fix and leaves the other states as they are.

The test has to reproduce the timing. I'll stretch the day with `GameManager.Instance.ChangeTimeInterval(60f)` so two taps on the temple tile land before the building appears. Then I restore the interval to 1f and keep the existing wait until the tile shows the `*` marker. The follow-up tap, properties and weapons clicks should then still go through. If the early tap were wrongly accepted, the later flow should probably break there.